The form tests never exercise two behaviours users rely on. The first is the mail-test button on the record form. With a valid account it should send exactly one welcome message to the account's own address through the configured server, show an information box, and use the expected Turkish subject. With a non-numeric port it should show a warning, log the error and send nothing. The second is the about form, which should write the program name to its settings file when none exists and leave an existing value untouched. Without tests, regressions in mailing or settings go unnoticed.

The test class already creates forms against a temporary database, drives controls through `Field` and `Raise`, and closes pop-ups with `DismissMessageBox`. That helper is static and simply closes any `MessageBoxForm` it sees, so a test can't tell whether the form showed an information box or a warning. For the mail test that difference is the whole point, because success and failure both end in a message box. I'm making `DismissMessageBox` an instance method that records each dismissed form's caption in a list before closing it. Then a test can assert that exactly one box appeared and what its caption was: "Bilgilendirme" when the mail goes out, "Uyarı" when the port is bad.

The mail path needs a server to talk to. Pointing the form at a real host would make the test depend on the network and on credentials, so I'm writing a small SMTP responder in the test class. It is a `TcpListener` on loopback with port 0, so the OS picks a free port and parallel runs don't collide. It accepts one session and greets with 220. It answers 354 to DATA, 221 to QUIT and 250 to everything else, and after DATA it reads body lines until the lone dot. Every line except the terminating dot goes into a list. That is enough for a typical SMTP client to finish, and the recorded lines let me check the envelope and headers rather than trusting the UI message. The session runs in a `Task`, and the test waits up to 5000 ms for it to finish, because the client may send its final command only after the button handler returns.

In the success test I fill the mail address, password, signature, server and port fields and click `btnMailTest`. I then check four things. Exactly one "MAIL FROM:" line appears, so the mail is not sent twice. Both the sender and the recipient are the typed address. The only dismissed caption is the information one. The subject arrives as a UTF-8 Q-encoded header, so I strip the prefix and trailing markers, turn each run of `=XX` hex bytes back into UTF-8 text, and compare against "Toplu Email'e PELVALIN Grup Hoşgeldiniz". Grouping consecutive byte runs matters, because the "ş" is two bytes that must be decoded together. If the client ever folds or re-encodes the subject differently, this assertion will tell me.

For the non-numeric port I use "yirmi". The form should warn, append to `Errors.log`, and never connect, so I check that the log grew and the listener recorded no lines. In that case the listener's accept call never returns on its own. Disposing the listener stops it, and the pending accept then fails inside the background task, which the test never awaits. That is acceptable for a throwaway server.

The about-form test works with a settings file under the startup path whose name, section and key come from `StringTable`. I keep those opaque and build the expected lines from the same calls. After deleting the file, opening `AboutForm` should produce exactly the section header and a key set to the executable's file name. Writing a different value first and reopening the form must leave that value as it is. Any `File.ReadAllLines` mismatch will show extra lines or reordering too.

Since the about test creates that file next to the test binaries, I'm adding it to the class's `Dispose` cleanup alongside the database, so one test can't leak state into another. The new usings cover the sockets, text encoding, regex and tasks code the tests need.